The horizontal (left/right) movement code for taper segments is hard to follow because its variables have placeholder or misleading names. The per-segment progress counter is called tmpCounter even though it lives for the whole movement and drives direction reversal. The segment's position within its floor is called tapersPerLevel, which reads like a count. The fraction of a turn is just tmp. I want these renamed to say what they hold, with the explanatory comments kept in step, so the movement logic can be read and maintained safely. Gameplay must not change.

In the Right/Left branch of the movement update, the code first takes taperIndex modulo taperPerFloor to get the segment's slot on its floor. It stores this in tapersPerLevel, which sounds like a total per floor rather than an index. It then divides that slot by taperPerFloor to get a fraction of a full turn, stored in tmp. It negates the fraction and scales it by 2π into totalAngle, the segment's resting angle. A private field, tmpCounter, grows while moving Right and shrinks while moving Left. It is turned into posCounter in radians and subtracted from totalAngle. When posCounter passes taperAngle times movementLength, the angle is clamped and the direction flips to Left. The Left branch handles the return toward posCounter of zero.

None of this is wrong; the names are the problem. The comments already have to explain that tmpCounter is progress in full turns, shared by both directions so the return trip retraces the same path. A reader should get that from the name. I will use sideMovementCounter for the field, taperIndexInFloor for the slot, and turnFraction for the fraction. I will rewrap the comments that mention the counter so they name it correctly. I considered going further. The modulo that computes turnFraction is redundant, because taperIndexInFloor is already reduced by taperPerFloor. The repeated Singleton<GameManager>.Instance.currentLevelData lookups could also be hoisted into a local. Both would alter expressions rather than names, though. I want this change to stay a pure rename so it is obviously behaviour-neutral, so both stay as they are for now.

The one edge that matters for a field rename in a MonoBehaviour is serialized state. tmpCounter is private and carries no visible serialization attribute, so Unity should not have stored it in scenes or prefabs. Renaming it should not drop data. I will not touch the public fields such as floorIndex, towerGameObject or mItemGameObject, since inspector references depend on those names. I still need to check that nothing reaches the counter by name through reflection, animation bindings or string-based lookups. That is unlikely for a private field but cheap to confirm.

The same cleanup applies in a few other places, done in the same spirit. The level lookup loop uses levelsCount for what is really an index. The energy-system code has time1, time2, flag, tmpLives and tmpTime, which can become lastGrant, now, livesPending, livesToGrant and so on. The trigger parameters' Equals casts to a local called moveParams, which belongs to a different VO. Each of these is a local-only rename.

For verification, a test should pin the computed angle for a fixed taperIndex, taperPerFloor, movementLength and sequence of frame deltas. It should cover the reversal point, where the angle clamps to totalAngle minus taperAngle times movementLength and the direction becomes Left, and the walk back through the overshoot. The same inputs must produce identical angles before and after the rename.